The transformer calls in this format handler carry casts that do nothing. The point is cast to Point before each per-point Execute, and the file-name array is wrapped in an Object cast before each batch Execute. This clutter makes the calls harder to read and hides which overload is actually meant. The wanted outcome is the same calls without the casts. Behaviour should not change: the same overloads are chosen, and points and reports come out as before.

Each per-point call to transformer.Execute (and transformers[i].Execute in the chain loop) currently passes (Point)outP. Since outP is also used as the out parameter of that same overload in the chain loop, it is probably already typed as Point, which makes the cast a no-op. The batch calls cast an array, either new String[] or new Object[], to Object before passing it as the third argument. An array converts to Object implicitly, so that cast is probably also redundant. Siblings in other files are being tidied the same way, for example the (Transformer) casts on transformers[t] and the (int) in BitConverter.GetBytes. So this is cleanup, not a fix.

The real risk is overload resolution. If Execute had another overload whose third parameter took String[] or Object[], dropping the (Object) cast could quietly bind to it. I still need to check the Transformer overload set before committing to this. The same check applies to the Point cast if outP turns out to be typed as a base or interface type. I am leaving the comments about point ordering and unused outputs alone. A test should run one file through a single transformer and one through a chain, and confirm that the transformed coordinates and the report and drawing outputs match what the current build produces.